Several test classes each carry their own private copies of the same helpers: one gives an item into the local player's inventory at a cell, one opens the inventory without a container, and one finds a grid cell by position. The copies have already drifted apart. They should live once, shared by every test.

The shared test helper class already holds common plumbing such as clicking a target and building config paths. Meanwhile at least three test classes each define Cell, Give and Open privately. The bodies are almost the same. Give goes through a local Bag or Me property, and Open goes through a Gui property or InventoryGui.instance directly. One copy of Cell uses First while the others use FirstOrDefault. I am moving a single public static version of each into the shared class. Give goes straight to Player.m_localPlayer.GetInventory() and Open to InventoryGui.instance, so they no longer depend on per-class properties. The shared class needs System.Linq for the cell lookup.

Each test file then drops its private copies and imports the shared class with a using static directive, so call sites stay unchanged. I still need to confirm each file has that import. I choose FirstOrDefault. For the one file that used First, a missing cell now gives null instead of throwing at lookup, so its tests should still fail clearly when a cell is absent. Running the whole suite after the move will show whether anything else shifted.